When this control is docked in a parent and the parent gives it an odd width or height, the control bumps the size up by one. The parent's layout then puts it back, and the two keep resizing each other without end. A docked control should simply accept the size its parent assigns.

Right now OnResize rounds any odd Width or Height up to the next even number, so grid coordinates stay reachable in the same direction. Assigning Width or Height raises OnResize again. For a free-standing control that is harmless, because the nested call sees an even value and stops. A docked control is different: its parent's layout dictates the bounds. When the parent hands over an odd dimension, my increment is overridden back to the odd value, which raises OnResize again, and the cycle never settles.

I'll skip the even-size correction whenever Dock is anything other than DockStyle.None, and I'll note the reason in the existing comment. I could try to detect layout reentrancy or defer the fix, but checking Dock covers the real cause, which is the parent owning the size. The catch is that a docked control may now sit at an odd size, so the point math probably needs a look for that case. Anchoring may also fight the adjustment and is worth checking. A test should dock the control in an odd-sized parent and assert the size stays odd without looping. It should also check that an undocked control still gets rounded up to an even size.